In the pilot menu list, a few local variables have names that say nothing about what they hold. In the book-building loop, the list that records which pilot IDs already have an entry is just called "list". In the icon-parameter setup, the created text object is "obj". In the item-count text update, the displayed count is "num". Readers have to reconstruct each one's purpose from context. Rename these locals so the code reads clearly. Behaviour must stay exactly the same: same dedup result, same text objects, same count strings.

The book-building loop walks the pilot rarity rows. For each row it parses pilot_id. If the ID is not yet in a List<int> named list, it sets zukan_id, adds the ID and goes on. Otherwise it hits continue, because that pilot's data is already shown. The comment above already calls this "seen", so I want the variable's name to say the same thing. seenPilotIds fits the comment and the contents. I could switch to a HashSet for faster lookups, but that changes the type and goes beyond a readability pass, so I keep List<int> and its Contains/Add calls as they are.

In the icon-parameter setup, each of the two loop passes instantiates a menu text and sets its layer, parent and local position to (0, -80, -50). It then stores GetComponent<MenuText>() into item.m_IconParams[i]. The generic obj hides that this is the text object, so I call it textObj. I only rename it within the loop body, and the fading-material logic that follows reads m_IconParams, not the local.

UpdateListItemNumText holds num and all. In library mode num is 0 and all is the PilotTable length. Otherwise num is m_ItemMax minus one when m_EnableTakeoff is set, and all is 0. The text becomes "num/all" when all is nonzero and plain num when it is zero. I rename num to itemNum because it is the count of list items. I leave all alone; it pairs with the "/total" wording and is clear enough.

These are purely local renames, so nothing else in the project should need to change. I still need to check that no other variable in these scopes already uses the new names, or the compiler will report a conflict or shadowing. Tests should confirm nothing changed. Duplicate pilot_id rows should still produce one book entry from the first row. Each item should still get two MenuText params at the same position. Library mode should still show "0/<table length>", and the owned list should show m_ItemMax with the takeoff adjustment and no slash.